In the game-play flow that posts the user's picks, the result of the alert asking whether to save is held in a one-letter variable, and the response body goes through a misspelled temporary. Both make the logic harder to read. Clean this up without changing behaviour.

After posting `tahminlist` to the PlayGame endpoint, the code reads the response body into `recevedjson`. That name is misspelled, and the variable is used only once, to deserialize into `RootGameMatches`. When `data.ProcessResult` is false, the code shows `DisplayAlert` with `data.ErrorMessage`, KAYDET as accept and KAPAT as cancel, and stores the boolean in `t`. The comment above already has to explain that true means save, because `t` carries no meaning. I'll rename `t` to `saveChosen` so the condition reads on its own. For the body, I'll inline the `ReadAsStringAsync` call into `DeserializeObject`, so the misspelled temporary goes away instead of being renamed.

Behaviour stays the same. Reading and deserializing happen in the same order. Nothing else uses the temporary, and `saveChosen` only replaces `t` in the following `if`. No other code changes. There is no new logic, so a test only needs to confirm that choosing KAYDET still takes the save-and-resend branch and KAPAT does not.